The view toggle switch always reports itself as unchecked to assistive technology, even when it is turned on. Screen reader users therefore get the wrong state. The switch's announced checked state should match whether it is actually enabled.

In ViewToggle, the button is given role "switch". Its visual state already follows IsEnabled: the class picks "bg-blue-600" or "bg-trueGray-200". But aria-checked is written as the fixed string "false", and the comment beside it admits that it does not follow IsEnabled. So the visual state and the accessible state drift apart whenever the toggle is on. The fix is to compute aria-checked from IsEnabled in the same way as the class, emitting "true" or "false". I use explicit strings instead of passing the bool straight in because Blazor's handling of boolean attribute values may drop the attribute when it is false. An ARIA switch needs the attribute to be present with a literal value.

The sequence number 13 stays the same, so the render tree diffing is unaffected. The stale comment goes with the constant. A test should render the component with IsEnabled true and false and check that aria-checked reads "true" and "false" respectively, and that it updates on re-render when IsEnabled changes.